The pages in this web reporting project each pass a differently spelled placeholder passphrase to StringCipher.Decrypt when reading their settings cookies, including "COOKIE_KEY_PLACEHOLDER", "<cipher-key>", "YOUR_CIPHER_KEY" and others. I want every page to use one identical placeholder. Then the cookies are read the same way everywhere, and whoever deploys can swap in the real value with a single, predictable replacement.

In this page, the load-time check and the cookie-reading helper both call StringCipher.Decrypt with the literal "COOKIE_KEY_PLACEHOLDER". Sibling pages such as RP_CHAT_Top20, RP_CDRSearch, LD_ParkedCalls and RP_RGS_MissedCalls_Range each use their own variant. The cookies are shared across pages, so any value that differs from the one used to write them will not decrypt. It also forces anyone configuring the site to hunt down several spellings. The fix is to use one literal, "CookieKeyPlaceholder", at every call site in this file. That includes all three Decrypt calls inside the condition, so they cannot drift apart within one expression.

A shared constant or a config lookup would be tidier. I am keeping the change to a mechanical string swap across many pages, though, and leaving centralisation for a follow-up. What else has to change: every remaining Decrypt call, and probably the Encrypt side wherever the cookies are written. A project-wide search should confirm that no old variant is left. A test should check that a value encrypted with the shared placeholder decrypts to the same text in each page's helper.